During a ride, the touch controls and the device tilt change what the on-screen steering reports, but the car itself never gets these inputs. It does not steer, accelerate, brake or use the handbrake. Its engine and other sounds are also not turned on when a ride starts or off when it ends. The wanted outcome is that, while a ride is on, tilt, the gas pedal, the reverse/brake control and the handbrake drive the current car, and its sounds play. When the ride ends, for example on a time out, the car should stop taking input and go quiet. Without this the game can't actually be driven.

Right now the driving tests only check the values held by TouchSteering: steerValue after holding the arrows, and gasValue after pressing the pedal. Nothing passes those values on to CurrentCar.carControl, so steerInput, motorInput and handbrakeInput probably stay at their defaults. The car's sound state is also never switched when gameplay starts or stops. The fix is for CarMain to copy the steering, gas and handbrake values into the car control on every frame, but only while GameplayManager reports gameplayOn, and to negate the gas when in reverse. GameplayManager should turn CarSound on when a level is set up and switch it off when gameplay is turned off. I prefer a per-frame copy in one place over having TouchSteering write into the car directly, because the current car can change between rides and a single reader makes it easy to stop at the end of a ride.

In the tests I first extend the arrow-hold test so it also checks that carControl.steerInput follows steerValue. I then factor the pedal press into a general press on any control's transform, so the "Reverse Or Brake" control can be pressed the same way. The new ride test pins down several things: tilting both ways moves steerInput past 0.3 in each direction; pressing brake gives a negative motorInput; a low press on the pedal gives a positive one and makes Engine02 audible; and a high press sets handbrakeInput to exactly 1. Each press is done twice, probably because the controls need a frame to settle.

For sounds, the test asserts that Engine01 is unmuted and Crash01 muted at the start of the ride. After waiting past the time limit, the screen should show "TIME OUT   [Time Out]" and Engine01 and Slip01 should be muted again. The test relies on the scene's Tilt helper, which the scene code needs to provide.